When a shot hits a target that is not a player, the impact point sent to clients is resolved against NPCs before structures. This does not match the order the combat code uses. If an id exists in both registries, the sparks can appear on the wrong entity. The broadcast impact position should follow the combat code's lookup order, structures first.

Right now the broadcast builder takes the target session's WorldPosition if the target is a player. Otherwise it calls ResolveEntityPosition, which checks _gmSpawnedEntities (the NPCs) first and _gmStructures second, returning the first match's Position. If neither matches, it falls back to barrelOrigins[0]. The combat code resolves non-player targets structures first, probably because structure and NPC ids can overlap. So when an id is registered in both, damage lands on the structure while the client draws the spark burst at the NPC's position. The fix is to swap the two checks so structures win, keeping the null guards on both registries and the null return for unknown ids. The comment at the call site needs updating to describe the new order.

I'm not unifying the lookup into a shared helper with the combat code here. I only want the order to match, and that code probably still needs a look to confirm it really checks structures first. Players keep priority, as before. A test should register the same id as both a structure and an NPC at different positions and assert the broadcast impact position equals the structure's. It should also check that a target present only as an NPC still resolves to the NPC, and that an unknown id falls back to the first barrel.